The keyboard track-navigation handler in the crop video overlay window (Up, Down and Tab), and the mouse-move code that picks the resize cursor, use numbered names that say nothing: trackViewModel3, item2, allTracks2, allTracks3, item3, position5 and the like. Each case reads the same list of tracks under a different name, so a reader cannot tell what each variable holds or see that the cases match. I want these variables renamed after what they hold, so the selection logic is easy to follow and review. The behaviour of every key and every cursor choice must stay exactly as it is.

Today the Up case walks the list from GetAllTracks, keeping the track seen just before the current one in trackViewModel3. When it reaches the selected track it moves the selection to that earlier track, or does nothing if the selected track is first. The Down case stores the selected track in trackViewModel and, on the next pass through the loop, moves the selection to the track that follows. Tab finds the selected index with FindIndex, clears it when it is zero or more, and selects the index after it modulo the count, but only when there is more than one track. All three cases end by setting e.Handled.

Nothing here is broken. The trouble is that the names hide the roles. trackViewModel3 is in fact "the track before the current one", trackViewModel in Down is "the track already found as selected", and allTracks2 and allTracks3 are the same list under whatever number was free. In the mouse-move handler position5 is the only point in that block, so the 5 tells a reader nothing. I plan to rename these to previousTrack, selectedTrack, track and allTracks, and position5 to position.

I could pull the three cases into a shared helper or turn Up into a FindIndex form like Tab. I am not doing that. The aim is readability with no change in behaviour, and reworking the loops could alter small details, such as what happens when no track is selected or when more than one is. Renaming alone keeps each check and each break where it is.

Giving the same names in every case is fine because each case already sits in its own braced block, so allTracks and track stay local to their case and do not clash. Down already uses allTracks, so only Up and Tab change to match it. In the cursor code position is a new name in that block. I still need to check that no other local, field or parameter named position, previousTrack, selectedTrack or track is in scope where it would be shadowed or collide. C# gives an error if a local hides an enclosing local of the same name, so a clean build confirms this for locals, but not for fields. grid3 stays as it is for now.

The edge cases stay the same because the logic does not move. In Up, with no track selected the loop runs to the end and changes nothing, and with the first track selected it breaks at once. In Down, with the last track selected the loop ends without a change. With several tracks selected, Up acts on the first one it meets and Down picks up the first and moves on from it at the next step. Tab with no selection selects index zero. In the cursor code the order of the else-if branches, and the 10.0 margins, decide which edge wins near a corner, and those stay as they are.

No other file has to change, since these are only local variables. For tests, since this is UI code, I would at least run Up, Down and Tab with the first track, the last track, a middle track and no track selected, and check that the selection lands where it did before. Hovering near each edge and in the middle of a crop item should still show the same cursors and set the same _flipPos sign.